Two tests, the systems-page console tile test and the typed room code netplay test, each set up their own callback on Application.logMessageReceived to collect logged exceptions, with a try/finally to unhook it. This duplicates a helper the menu tests already have. They should use one shared way of capturing exceptions, so the tests stay short and consistent.

The menu tests already have a private static `Exceptions(System.Action)` helper. It builds a list, subscribes a `LogCallback` that records message plus stack for `LogType.Exception`, runs the action, and returns the errors. `SystemsPageShowsAConsoleTileWithoutException` repeats all of that inline, and so does `TypedRoomCodeConnectsToTheAddressItWasMadeFrom` in the netplay tests. Copies like these can drift apart. One might forget to unsubscribe, or filter on a different log type. I'll make the helper `internal` so the netplay test can call `MenuTests.Exceptions`, the same way it already calls `MenuTests.Click` and `MenuTests.OpenPage`. I'll keep it as a plain static method rather than moving it into a new shared base class, which would be more churn than this needs.

Scope matters here. Only the code inside the old try block goes into the lambda: Press, the FramesUntil assert and Frames(5) in one test, and OpenPage, Click and Frames(2) in the other. The readiness and connection waits stay outside, as before, so exceptions from setup are still not collected. The behaviour when an assert inside the action fails probably depends on the helper also unsubscribing in a finally, and that still needs a look. The assertions after the capture, `Assert.Empty(errors)` and the checks on `NetworkPlayer.Instance` and `NetworkManager.Address`, stay where they are.